The emulated terminals handle LF and CR backwards. A newline only returns to column 0, and a carriage return advances the line. Output that uses ordinary line endings therefore lands in the wrong place. Make LF perform a line feed and CR return to column 0.

The console-backed terminal has a second problem. Its SGR colour handling is only reached through its own CSI path, not through the shared dispatch. It should respond to SGR however the sequence arrives.

In this terminal's ProcessControlCharacter, '\n' sets consoleX to 0 and '\r' calls LineFeed(). The doc comment even records this as intended, so the comment and the behaviour are both wrong. The sibling terminals make the same mistake at the same point: LF calls CarriageReturn() and CR calls LineFeed(). I'm fixing all of them together so the terminals agree. In each one, LF calls LineFeed() and CR resets the column, and I'm dropping the doc text that describes the old mapping.

There is a separate issue here. ProcessSGR is a private method that hides the base ProcessSGR, so any base-class route to SGR skips the host-console colour code. I'm making it a protected override instead of adding yet another call site. I still need to check that the base ProcessSGR is virtual and that nothing relies on the hidden version. In one sibling, the 'K' handler calls EraseText(1) under a comment saying "to end of line". I'm changing it to EraseText(0), and I want to check that argument against EraseText's meaning.

Tests should feed "ab\r\ncd" and check that "cd" starts at column 0 on the next row. They should check that a lone CR stays on the same row. They should also check that an SGR sequence changes the console colours.